Several local variables in the tachograph card parsing and rest-break infraction detection code have misleading or garbled names. In the birth-date decoding, a variable called "day" holds the century and one called "year" holds the month. A pointer is named as if it were a record count. Two variables differ only in letter case yet hold different lists. This makes the code hard to review against the card format and the R243-19 rules. I want clear, accurate names throughout these sections, with no change in behaviour.

The birth-date block reads four BCD bytes, either at bcdOffset or at the fallback positions 137 to 140. The comment says the first two bytes give the year, the third the month and the fourth the day. The code decodes them into jourN, moisN, anneeN and jourNsuite. It then computes yearN as jourN * 100 + moisN and calls new DateTime(yearN, anneeN, jourNsuite). The result is correct, since byte 0 is the century, byte 1 the year within it, byte 2 the month and byte 3 the day. But every name except yearN says something false. To check the range test against the comment, you have to translate each name in your head. I want names that match the bytes: century, year within the century, month, day. The combined value becomes the year. The validation and the DateTime call then read naturally.

The other names have the same kind of problem. In the record walk, nbOfRecords is read from the two bytes that the comment calls the pointer to the most recent record, and it is added to index to give the start offset. It is a pointer, not a count. In the circular-buffer copy, tailleCancellee is the length of the buffer area after offset, and tailleVersion is the length from the oldest pointer to the end. Neither name says that. The variables infractions30_35_27 and infractions45_35_27 carry numbers whose meaning is unclear. What they hold is the 30-minute and 45-minute insufficient-rest results. deeAccumule is plainly meant to be an accumulated duration.

The worst case is in both DetectorReposInsuffisants methods. The deconstructed tuple element activsDelaPeriode is the raw activity list of the period. After the merge step, the code declares activsdelaPeriode, which differs only by one lowercase letter, as an alias for activitesNettoyees. The main loop and the 6h/9h rescan both iterate the alias. A reader can easily think they iterate the unmerged list, yet the comment on the rescan relies on it using the merged list. I could rename the alias, but it adds nothing. Iterating activitesNettoyees directly states the intent, and the tuple element gets a readable full-word name.

I am deliberately doing only renames and dropping the redundant alias. Every expression keeps the same operands, bounds and ordering. The year range stays 1900 to 2100, the month 1 to 12 and the day 1 to 31. An impossible day still throws inside DateTime, as the comment says. The 360 and 540 minute cut-offs and the excess subtraction stay as they are. Fixing anything else at the same time would make this harder to review as a pure refactor.

In the date block, the new names are declared separately in the if and else-if branches, which are sibling scopes, so reusing them is fine. I still need to confirm that nothing in the enclosing method already declares a local with the same name, because C# rejects that. The same check applies to the renamed tuple element and duration inside the foreach bodies. All these variables are locals, so no other file should be affected.

Tests should fix the behaviour in place so the refactor can be seen to be neutral. Bytes 19 85 06 23 must give 1985-06-23, both at bcdOffset and via the fallback at 137. An out-of-range month or day must leave DateNaissance unset. For the 9-hour rule, 500 minutes followed by a 60-minute activity must put the cut-off 20 minutes before that activity ends. Rests separated by at most one minute must still be merged before the 30- and 45-minute checks.